Under Mono, the report print preview opens as a small window, and its Print button does nothing. After previewing, printing the same document also stays broken. Users need a preview that opens large enough to read and a Print button that actually prints the report.

Right now the report code builds a PrintDocument, attaches it to a PrintPreviewDialog and calls ShowDialog. Nothing else is set. On Mono the preview opens at a small default size. Mono's toolbar print button, the one whose Tag is 0, does not print. Mono also leaves the document's print controller set to the preview controller once previewing ends. I can't replace Mono's dialog, so I'll patch around it from outside. I set the preview's Bounds to the primary screen's working area. Then I find the ToolBar instances among preview.Controls and hook their ButtonClick.

When the clicked button's Tag equals 0, I put a new StandardPrintController back on the document and call Print. I use 0.Equals on the Tag so a null or non-int Tag is simply ignored. On Microsoft's runtime, the dialog's own print handling probably still runs as well. That needs a look, because the page could print twice there. A test should check that the Tag-0 button actually prints and restores the standard controller.